The plant water path runtime no longer builds. Its check that each water role has a compatible engineering unit and data type refers to a data type name and an exception type the compiler cannot resolve. It should compile again, and the validation must behave exactly as before.

Right now the role check accepts only certain units. Temperature takes degC or degF, Flow takes kg_s or one of the volume-flow units, Cooling takes kW, and Boolean takes boolean. It then compares the data type against SystemPointDataType.Boolean for the Boolean role and SystemPointDataType.Float for every other role. Float probably is not a member of that enum; the floating-point member seems to be FloatingPoint. The InvalidDataException thrown on a mismatch lives in System.IO, which this file does not import. So I will point the comparison at FloatingPoint and add the System.IO using. I will not add a Float alias to the enum, which would only hide the mismatch, and I will not fully qualify the exception at every use.

The logic itself stays the same. Boolean roles still need Boolean data, numeric roles still need floating point, and the message text does not change. Other files in the same build break for similar reasons and probably need similar fixes, so they still need a look. A test should check three things: a Temperature role in degC with floating-point data passes, the same role with Boolean data throws InvalidDataException, and a Boolean role with floating-point data also throws.